The PDF report export no longer builds against the iTextSharp version the project now references. Color handling, the page size constant, the way header and footer images are loaded, and access to the footer row's cells all use members the library no longer offers in the same form. The PDF export needs to build and run again, with the same output as before: company name and title in the header, the logo and strips, the page number in the footer, and a landscape Letter page. Without this, users cannot export to PDF, and the rest of the console project cannot build.

The PDF exporter sets up its palette as static fields of type Color, built from MelvizaColorPalette entries, with Color.BLACK for table rows. The document is created on PageSize.LETTER rotated to landscape. The header and footer strips and the logo are loaded with Image.GetInstance, passing the resource bitmap and ImageFormat.Png. The page event writes the page number into the footer through footer.Rows[1].Cells[3]. These are the older iTextSharp names. Against the newer library, colors are BaseColor with a Black member, the page size is PageSize.Letter, and a PdfPRow gives its cells through GetCells() rather than a Cells property.

Most of the fix is renaming. Each color field becomes a BaseColor built from the same palette entry, so the fonts that take titleFontColor, footerFontColor and the others keep their colors. The landscape Letter document keeps its margins from InToPt of the same inch constants. The footer cell is still row 1, cell 3, now read through GetCells(), so the page number still lands in the last column. That column is set to a width of 0.75 in.

The images need more thought. The old overload took a System.Drawing image together with an ImageFormat. I would rather not depend on that overload existing, or acting the same way, in the newer library, probably because of how it ties to System.Drawing. The Resources properties are bitmaps, so I will add a small private static helper that saves a Bitmap into a MemoryStream as PNG and returns the bytes, then pass those bytes to Image.GetInstance. Encoding with ImageFormat.Png keeps the resources' PNG format and transparency. I considered changing the resources to ship raw PNG bytes, but that touches the resource file and whatever else uses these bitmaps. Converting at the call site keeps the change inside the exporter. The stream sits in a using block, and ToArray is read before it is disposed. The logo scaling reads image.Width and image.Height from the decoded PNG, which has the same pixel size as the bitmap, so the aspect ratio computed from LogoWidthIn does not change. The page-number strip is still scaled to TitleFontSize in height.

The header also adds its line break as a plain string through headerText.Add("\n"). I will wrap it in a Chunk so the phrase receives an element, just like the company name and title beside it. That avoids relying on a string overload of Add, and the output stays the same: the title still starts on the second line, in its bold font and color.

Other things to check: the file needs System.IO for MemoryStream, and the System.Drawing.Imaging import stays in use because of ImageFormat.Png. It is probably worth searching the project for other spots that use Color, PageSize.LETTER or .Cells from iTextSharp, since the same upgrade breaks them too. The encryption and permission setup after PdfWriter.GetInstance is untouched here, but it needs a look to confirm its constants still compile.

For tests, an end-to-end export is the right check. Run a small SQL export with Format set to Pdf through Exporter.Export, wait for the background worker's file to appear in the uploads folder, read it back in chunks through GetData, and assert that the bytes start with "%PDF". That exercises the header, the footer page event and all four image resources on a real document. Writing the bytes to a temp file also makes it easy to check the layout by eye. A matching CSV test using the same setup keeps the non-PDF path covered.